The project folders have lost their numeric prefixes: "015_RWTools" is now "RWTools", "004_WmuxLogin" is now "WmuxLogin", and "012_WmuxSnmpMng" is now "WmuxSnmpMng". The unit tests still build paths with the old prefixed names, so they look in folders that no longer exist and fail. They should find the build outputs and data files in the renamed folders.

This test takes the build configuration from the name of the base directory and walks four levels up to the repository root. It then joins "015_RWTools/bin/<configuration>" and "004_WmuxLogin/bin/<configuration>" and asserts that RW_Tools.exe and RENRELORManager.exe exist under the tools folder. The folders now have no prefix, so those paths point nowhere and the File.Exists assertions fail for reasons unrelated to the build. The fix is to use the new folder names "RWTools" and "WmuxLogin" and leave the root and configuration logic alone.

Another test builds the MIB path with "012_WmuxSnmpMng", so it needs the same rename to "WmuxSnmpMng". The other test files probably also contain prefixed literals. Searching for the old numeric patterns should find any I miss. Once the names are fixed, these tests should again pass only when the real executables and Mib.txt are present in the renamed folders.